Three filter operations in the expression builder behave incorrectly. A constant whose type is already nullable, such as int? or DateTime?, fails when it is wrapped again as a nullable. "dateOfDateTime" on a nullable DateTime returns the full timestamp instead of only the date. "sameQuarterHour" treats times with the same quarter minutes but different hours on one day as a match. Filters built from these should give correct results.

When building a constant, the code turns any value type into Nullable<T> so that Expression.Constant accepts null. It checks only IsValueType, and Nullable<T> is itself a value type. So a type that is already nullable gets passed to MakeGenericType again, and Nullable<Nullable<T>> throws. I add a check that Nullable.GetUnderlyingType(type) is null, so only non-nullable types are wrapped. Next, in "dateOfDateTime", the nullable branch unwraps through "Value" and then converts back to DateTime?. It never takes "Date", so the time of day stays. I read .Value.Date before converting. It is probably worth checking whether the non-nullable branch already uses Date.

The "sameQuarterHour" case compares Date and then TimeOfDay.Minutes divided by 15. It ignores the hour, so 10:05 and 14:10 on the same day count as equal. I add an equality on Hour, joined with Expression.And. Those operands are booleans, so And works here. A separate range or Ticks-based check would also work, but it would depart from how the existing expression is built. Tests should cover four things. A DateTime? or int? constant, including a null value, builds without error. dateOfDateTime on a nullable value with a time component yields midnight. Same-day times in different hours but the same quarter-of-hour number are not equal. Times in the same hour and quarter still match.